The running-thread counter in ExecuteJob is decremented through two separate, almost identical paths, one for active jobs and one for inactive ones. This duplication makes the bookkeeping easy to break. The counter should be released once on every completion. The debug log of the new count should still appear only for active jobs.

Right now, when isJobActive is true, ExecuteJob finishes the job work, clears _iServer.Remarks, and then decrements _runningThreads. If the count has gone below zero it resets it to 0 with Interlocked.Exchange, and it logs the count. The else branch decrements and clamps the same way but drops the values and logs nothing. The two copies can drift apart, and a future edit to one branch could leave the counter wrong for the other kind of job.

I'll move the decrement and the clamp after the if block so they run exactly once whichever branch was taken. Only the Debug log stays behind an isJobActive check, so inactive jobs stay as quiet as they are now. The clamp keeps its current behaviour, including recording the value returned by Exchange. A test should check that _runningThreads drops by one for both an active and an inactive job and never goes negative. It should also check that the completion log appears only for active jobs.